The object inspection command prints only an object's active state, tag and world position, plus a few component values. I also need to see its local scale and rotation, and how far a UIPanel's clipping is scrolled horizontally. That way I can diagnose layout and scrolling problems without guessing.

ShowObject looks up a GameObject by name. It prints whether it is active in the hierarchy, its tag and its transform.position. Then it loops over every component except the first, which is probably the Transform since Skip(1) drops it. For each component it adds a detail chosen by a type switch: label text, slider value, audio volume and mute/play flags, and animator forward/reverse booleans. Anything unmatched gets an empty string. Scale and rotation never appear, and UIPanel falls into the default case, so its clip offset is invisible.

I'll extend the header line with transform.localScale and transform.localEulerAngles. Local values make more sense than lossy world ones for spotting a mis-set child, and the Transform itself is skipped in the component loop anyway. For UIPanel I'll add an arm before the default that prints clipOffset.x with InvariantCulture, like the other numeric arms. Only x is printed, which is probably the axis the scroll views use. The Vector3 output keeps Unity's default formatting. Tests should check the extended header line and the panel arm.